When editing a dependency in the dependency form, the user can assign it a connection (main or DP) that another dependency already uses. The save should be rejected with "La conexión ya está siendo usada por otra dependencia". The other dependency's record must stay unchanged, so two dependencies never share a database.

When the form saves an edit and the connection has changed, it counts other rows in tblAC_Dependencias before it runs the UPDATE. Right now that count only matches rows where Conexion equals the new main connection and Conexion_DP equals the new DP connection, both together. It also skips rows with the same Id_Sucursal. So picking just another dependency's DP connection, like DPSucursal1 on "DEPENDENCIA DOS", passes the check. I'll widen the condition. Any other sucursal whose Conexion or Conexion_DP equals either of the two chosen connections counts as a conflict. The exclusion of the sucursal being edited stays as it is, so a dependency can keep its own connections.

The test loads the dependencies, puts the DSN in the registry, and opens the form. It selects "DEPENDENCIA DOS", chooses DPSucursal1 and clicks btnGrabar. It should assert that exactly the conflict message appears and that D2 still holds "Sucursal2 DPSucursal2".